The test helpers repeat the same things in several places. The database path in the user's application-data folder is built separately in each helper that needs it. Showing the main window is also done differently from test to test. Only the main-window tests pump the message loop with Application.DoEvents after Show. The link, graph and calculator tests construct frmMain and call Show themselves. Every test should bring up the main window the same way, and the database location should be defined once, so the two cannot drift apart.

Today the test database module builds the path "MetabolicBuster.db" under CurrentUserApplicationData twice. NewDatabase builds it into a local variable that it deletes, recreates, loads with schema.sql and returns. Rows builds the same path again inline for its connection string. If either copy changes, Rows would read a different file from the one NewDatabase wrote. I want a single read-only field next to AppDir that both use.

The main window has the same problem. MainWindowTests keeps a private OpenMain that constructs frmMain, shows it and calls Application.DoEvents. LinkTests, GraphTests and CalculatorTests construct and show the form by hand, without the DoEvents. Those tests may then interact with a window whose queued load messages have not run yet. I'll move OpenMain into the shared module and have every test use it, rather than adding DoEvents in each spot.

That means deleting the private copy in MainWindowTests. In GraphTests, its own two-argument OpenMain calls the shared one, qualified as TestDatabase.OpenMain to avoid the name clash. In LinkTests, the Using blocks declare the form from OpenMain() instead of New frmMain(). In CalculatorTests, the field is assigned from it. Disposal in the Using blocks stays the same, because the form is still owned there.

No new test is needed. The existing suites should pass unchanged, and that confirms NewDatabase and Rows still agree on the file.